Several properties of the window wrapper class report wrong values or move windows to the wrong place. The resource identifier of text that begins with the 0xFF marker almost always comes back as 0. On 64-bit Windows, AppInstance and Function truncate handles and procedure addresses to 32 bits. Setting ScreenRectangle on a child window puts it in the wrong spot. BoundsRectangle measures an owned top-level window against its owner. Setting BoundsRectangle does not treat the location as parent-relative. Reading and writing these properties should give correct values and place windows where requested.

The resource identifier getter checks that the text is valid, longer than one character and starts with 0xFF. It then returns the sum of the first two characters shifted right by 16. Text[0] is 0xFF and a char is 16 bits, so the sum only reaches bit 16 when Text[1] is at least 0xFF01. In practice the result is 0, which contradicts the comment's promise. The identifier is the second character, so I return (uint)Text[1] directly and reword the comment to say so.

AppInstance and Function read GWL_HINSTANCE and GWL_WNDPROC through GetWindowLong and expose a uint. In a 64-bit process an instance handle or window procedure is pointer-sized, so the upper half is lost. I change both properties to IntPtr, read them through GetWindowLongPtr, and return IntPtr.Zero for an invalid window. GetWindowLongPtr is not a real export on 32-bit user32. The wrapper in the Win32 class probably has to pick GetWindowLong or GetWindowLongPtr by IntPtr.Size, and I need to check that it exists and does that. Changing the type from uint to IntPtr breaks every caller that compares, formats or stores these values as integers, so I have to search for and update them.

ScreenRectangle's setter passes screen coordinates straight to SetWindowPos. SetWindowPos expects a child's position in its parent's client coordinates, so any child window ends up offset by the parent's client origin. I map the new location from the desktop window to the real parent and pass the mapped point. The size is not converted. The guard still compares ScreenRectangle with the value in screen terms, so the early-out behaves as before.

The BoundsRectangle getter maps the corner into Parent. For a top-level window with an owner, Parent names the owner, so the bounds come out relative to an unrelated window. I use GetAncestor with GA_PARENT instead. It returns the desktop for any top-level window, owned or not, so mapping from desktop to desktop leaves screen coordinates unchanged. That keeps the old behaviour for unowned windows and fixes owned ones. The setter has the mirror bug: it hands the location to ScreenRectangle unchanged, so parent-relative bounds are treated as screen coordinates. I map from the ancestor parent to the desktop first. ScreenRectangle then maps it back, so the round trip lands exactly on the requested client position. Both directions must use the same parent lookup, or get and set disagree. If the Win32 class lacks GetAncestor or GA_PARENT, they need adding.

For edge cases, a top-level window maps through the desktop in both directions, which is an identity. That matters because those windows did not move wrongly before and must not start now. Message-only windows probably report a different ancestor from GetAncestor; I should confirm how the mapping behaves for them. An invalid handle still returns the empty values through the existing Valid() checks.

Tests should pin down several cases. A string of 0xFF followed by 'e' reports 0x65 as its identifier. A one-character string or one without the marker reports 0. In a 64-bit process, AppInstance equals the module's real instance handle and Function is non-zero and untruncated. Setting BoundsRectangle on a child inside an offset parent and reading it back returns the same rectangle. Setting ScreenRectangle on that child reads back as the same screen rectangle. An owned top-level form reports BoundsRectangle equal to its screen rectangle rather than an owner-relative one.